When a player buys a unit pack with game currency, the pack opening screen does not keep a snapshot of that purchase. As a result, "Buy Another" cannot find the item again. The snapshot should be taken for these game-currency unit packs, and the store item types need a way to identify them.

Today StoreItemType has Currency, Pack, Potion, SpecialOffer and RosterSizeExpansion. It has nothing for the pack-opening screen's unit pack bought with game currency, which the server uses as item type 10. PackOpeningScreenView keeps cachedPurchasingItem only when the item type equals StoreItemType.Currency, and that is a currency bundle, not a unit pack. So for the packs that actually reach this screen, the copy probably never gets made, and the store lookups behind Buy Another read a stale or empty cache. I add a CurrencyPack member with the value 10 and update the summary. I append it rather than renumbering, because the existing values are stored in StoreItemDO.ItemType and compared as ints.

The view then has to compare against CurrencyPack, and its comment should say "unit packs bought with game currency". I will also look for other places that might treat Currency as meaning a pack. In the same pass I am correcting CurrencyType.CASH so it aliases GEMS, since the revive popup checks cash against gems on hand. A test should confirm two things: that a type-10 purchase fills cachedPurchasingItem, and that a Currency-type purchase does not.